When a VM restore fails while preparing the backup path, either because the temporary directory cannot be created or because the path change throws, the specific error code is logged but the overall result code is not set to it. Restores can also fail when the backup path is a datastore path written in brackets. Callers should get the real failure code, and the nvram step should not break on datastore-style paths.

In the path-preparation block, when MakeTempDirectory returns a string starting with "Error:", the code records 4233 in m_ErrorInfo, logs it, and jumps to END. The catch around the path change does the same with 4269 and the exception's HResult. Neither branch assigns nError, so whatever END reports probably still holds an earlier value instead of the failure that actually happened. I'll set nError to 4233 and 4269 in those branches and pass nError into SetErrorInfo, so the two records cannot drift apart. I still need to confirm that END returns or reports nError.

The nvram restore step calls Directory.GetFiles on strLastBackupPath. When that path is a datastore path starting with "[", it is not a local filesystem path, so GetFiles would throw or find nothing useful. I'll treat bracket paths as having no nvram files, using an empty array, and keep the existing GetFiles call for local paths. The rest of the nvram logic stays as it is because it is already guarded by the Length check. Tests should cover the error code returned by each failure branch, and a restore from a bracket path that skips nvram without throwing.